When a condition is passed in, the organization filter is applied only in the wrong case, so multi-organization users get lookups that are not scoped correctly. The user lookup also takes the full name and password from the wrong row. Both lookups should return the correct data.

The method that builds the filtered SQL tests `Condittion == Constants.PCC_63299` before deciding whether to wrap the condition with the organization check. The filter is therefore only considered when the condition equals that sentinel constant. For any real condition the text is used as it is, even in multi-organization mode when `OrganizationID` differs from `PCC_63303`. The branch is inverted. I am flipping the test to `!=` so a supplied condition goes through the multi-organization check, and the sentinel case falls through unchanged. I am not restructuring the nested `IsMultiOrganization` check, because that part already matches the comment.

Further down, `fullname` and `password` are read from `dt.Rows[int.Parse(Constants.PCC_32979)]`. That is probably the wrong index for this result set, and it could throw if the table has fewer rows. Both reads should use `PCC_32977`. The full name keys the second lookup, so a bad row corrupts everything that follows. Tests should cover three things: a condition in multi-organization mode gets the filter, the sentinel condition is left unfiltered, and a single-row result yields that row's name and password.